The PAT CSV import wizard no longer builds against the updated Garrora data library: the read option it uses to load the chosen certificate, and the equality operator spelling in its certificate search, do not match what the library now exposes. The page should compile again and behave as before. It should load the selected certificate for import and list only PAT certificates that are neither complete nor void, so users can keep importing PAT results.

On this wizard page, choosing a certificate loads it into ImportModel.certificateData through TCertificateData with TBase.eReadOptions.EagerlyLoaded. Choosing none sets it to null. The certificate list comes from a TSearchCriteriaGroup joined by AND, with three TSearchCriteriaItem entries: ShortCode equals "PAT", Complete equals false and Void equals false. Each entry uses eSearchOperator.Equals. The updated library probably no longer accepts these spellings. The read options appear to be merged into Archived, and the other helpers that used ROComplete, ReadOnlyData and LeaveAnyChangesInObject are moving to it too. The operator is now written EQUALS.

The simplest fix is to follow the library's names: load with eReadOptions.Archived and use eSearchOperator.EQUALS. A local compatibility wrapper that maps the old names would only hide the rename and drift from the rest of the code, which is updated the same way. The search criteria strings and values stay unchanged. Only the operator identifier differs, so the filter should match the same rows.

The risk is in the read option. EagerlyLoaded suggests that related data was loaded up front, and I can't tell from this file whether Archived does the same. The import code that reads certificateData later probably needs a look to confirm that its child collections are still populated. A test should select a PAT certificate and check that the model's certificate data and its related items are present. It should also check that the list holds only PAT certificates that are not complete and not void, and that clearing the selection leaves certificateData null.